The dedicated host is hard to reason about and misbehaves on joins. The per-player state flags have names that do not match what they track: "bot" actually means the player is still connected, "spectator" means an initial class was chosen, and "down" and "hidden" track whether the map data and gun data have finished syncing. Every new connection seems to get the same slot id, so a second player cannot join. Team changes also only apply in the wrong match phase. I want the names to say what they mean, each new player to get a fresh slot, and free team changes while in the lobby.

On `RemotePlayer`, the host keeps four booleans whose names mislead. `IsBot` is set true when a player is added or reconnects, and false when a ghosted connection is dropped. Most roster loops use it as "count this player". So it really means the connection is live. `IsSpectator` is only set true in the `MessageType.ChooseInitialClass` handler, and it is cleared on reconnect. `IsDown` is set on `DataSyncEnd`. `IsHidden` is set once the gun keys for that index have all been sent. `SyncJoiningPlayer` runs only when both of those are true. Reading any condition such as `player.IsSpectator && player.IsBot` means translating every name in my head, and that is how real bugs hide.

One bug is the join slot. `lastMessageKind` is compared against `networkConfig.MaximumConnections` and used as the new `RemotePlayer` id, but nothing ever increments it. The first fresh join takes slot zero. The next one passes the same check and tries `roundManager.players.Add` with the same key. I'm renaming the field to `nextPlayerId` and incrementing it right after the add. The existing fallback branch that reuses a disconnected slot once the counter reaches the limit stays as it is. The reconnect log line that prints the counter picks up the new name too.

The second bug is in team selection. When `newTeam` is chosen, the assignment only happens if `roundManager.State == MatchPhase.Loading` or `forceJoin`. The lobby is where players are meant to pick teams freely, so the check should be `MatchPhase.Lobby`. I still need to look at what the non-matching branch does, probably queueing the change in `PendingTeam`, so that mid-match switches keep their deferred behaviour.

For the flags, I'm choosing a straight rename: `StillConnected`, `ChooseInitialClass`, `DataIsSyncd` and `GunsSyncd`. I considered adding wrapper properties with good names over the old fields. That would leave two spellings of the same state, and the old names would keep being picked up in new code. The rename touches many files: the host's partial classes, the admin/debug chat dump that prints these flags, the connect/reconnect path, and `GameRoundManager`. The compiler catches every site I miss, which makes this low risk as long as I don't invert any condition. The negated checks, like `!player.IsBot` in the ready loop and `continue` guards, have to stay negated. Separately, the `NetPeerConfiguration` app identifier now goes through `ResourceStrings.ResolveString` like the other strings here. I still need to confirm the client resolves the same identifier, or discovery and connection will fail.

Edge cases: a reconnecting player must have `ChooseInitialClass`, `DataIsSyncd` and `GunsSyncd` cleared and `StillConnected` set. That matches the current reset, just under the new names. The spleef alive list, hunter spawning and elimination scoring checks all combine the connected and chose-class flags, while the "all finished" check uses only the chose-class flag. Each one must keep the same combination. The round-end pass that clears the data-synced flag for connections no longer present stays as it is.

A test should join two clients back to back and check they get different ids and both appear in `roundManager.players`. It should also fill up to `MaximumConnections` to exercise the slot-reuse fallback. Another test should request a team change in the lobby and check `CurrentTeam` updates immediately, then repeat during play and check it does not. Finally, a test should drive `DataSyncEnd` and the gun sync in both orders during `MatchPhase.Playing` and confirm `SyncJoiningPlayer` fires exactly once, after the second of the two.